When an MpConnectManager request fails, the failure callback runs while the old callbacks are still registered. If that handler starts a new request, the new callbacks can be cleared or the stale finalize can fire. Callbacks must be detached before any of them is invoked.

In the failure branch, whenFailed is copied to a local and called while the fields still hold the current request's callbacks. Only after it returns do we check rCode. If it isn't Cancel, whenFinalize is read from the field, ClearCallback runs, and then finalize is called. Otherwise ClearCallback runs alone. The problem is ordering. A failure handler that retries, or registers new callbacks, has those new callbacks wiped by the ClearCallback that follows. Worse, the new request's whenFinalize can be read and run as if it belonged to the old one.

The fix is to capture both whenFailed and whenFinalize into locals, call ClearCallback once, and only then invoke the locals. This keeps the documented rules: failed always fires first, and finalize fires only when rCode isn't Cancel. It also collapses three ClearCallback calls into one. A test should start a new request from inside whenFailed and check two things: its callbacks survive, and the old finalize runs exactly once.